The tray worker path has grown extras that nothing relies on. The tray worker helper declares its own Win32 desktop imports (CreateDesktop, SetThreadDesktop, CloseDesktop), which duplicate the ones the outline numbering simulation already has. It also relays worker progress lines over standard error to an optional callback, and the balance simulation uses that only for timing notes. I want one set of desktop interop declarations, a worker answer call with only arguments and a time limit, and balance reads without the per-request profile. The goal is a smaller surface that is easier to maintain and reason about.

Today `TrayWorker` carries private `DllImport` declarations for `CreateDesktop`, `SetThreadDesktop` and `CloseDesktop`. `OutlineNumberingSimulation` declares the same three with identical signatures, but keeps them private. `OnHiddenDesktop` calls its own copies. It opens the hidden desktop with access 0x10000000, switches the thread to it before any window exists, creates the word processor, and closes the desktop once the thread has ended or been given up on. Two copies of the same interop can drift apart, so I want a single set. The least disruptive move is to make the three declarations in `OutlineNumberingSimulation` internal and have `TrayWorker` call them through that class. The calls themselves do not change: same arguments, same failure check on `desktop == 0` or a false `SetThreadDesktop`, same close at the end. A separate interop class would be tidier, but it would be new structure for three lines.

The second part is the progress channel. `Answer` takes an optional `Action<string>` and attaches an `ErrorDataReceived` handler that forwards each non-blank stderr line. `Note` is the worker-side counterpart that writes a line to standard error. The only writer I know of is `BalanceSimulation`, which notes the base timing and one line per candidate. Those are diagnostics, not results, because the timings already travel in the `Result` records of the answer. I am dropping the parameter, the handler and `Note`.

One edge case here: I keep `BeginErrorReadLine`. Even with no handler attached, it keeps the stderr pipe drained. If anything in the worker, or in the word processor it hosts, writes to standard error, the child cannot block on a full pipe while the parent waits in `WaitForExit(limit)`. Reading stdout with `ReadToEndAsync`, the timeout that kills the worker, and the rule that the last line is the answer all stay as they are.

Callers have to follow. `BalanceSimulation.Run` stops passing `progress` to `Answer`. Its own `progress` parameter stays in the signature for now, so its callers still compile, and its doc comment loses the sentence about progress lines. Inside the hidden-desktop body, both `TrayWorker.Note` calls go away. Any other caller of `Answer` that passes a third argument, or of `Note`, will fail to build. I still need to search the solution for them.

`Read` in `BalanceSimulation` also loses its `profile` argument and always builds the case with `BalanceCaseExport.From(audit, outline, tables, rulesVersion: BalanceSpec.Version, facts: facts)`. That means every candidate and the base are read with the default profile. I should check whether `Request.Profile` is still set or read anywhere, and whether the profile overload of `BalanceCaseExport.From` still has other users.

For tests, the useful pins are on behaviour that must survive. `Answer` still parses the last stdout line as a `JsonObject`. It still throws `TimeoutException` and ends the worker when the limit passes. A worker that writes a lot to stderr still finishes without hanging. `OnHiddenDesktop` still reports its own failure or the Korean timeout message naming the label. Base and candidate cases read in the simulation should match what `balance_check` produces with no profile.